Duplicating a request puts the copy in the wrong spot whenever the list is filtered. When rows are hidden, the copy lands next to some other request instead of directly behind the one that was duplicated. The copy should always sit right after its source in the full request list, whatever filter is active.

Right now the insert index passed to MissionCenter<TRequest>.AddMission is i - 1. Here i is the row counter that has already been advanced for the row being drawn. The comment next to it says plainly that rows hidden by the filter are not counted in i. So i is a position among the visible rows, but TestService.Request.Insert works on the whole underlying list. As soon as a filter hides anything above the item, the two positions drift apart and the clone goes in the wrong place.

The counter can't be trusted, so I'll take the position from the data. I'll ask TestService.Request.getAll() for IndexOf(item) and insert at one past that. That gives the slot right after the item, with hidden rows counted. IndexOf probably matches by reference, which is right here because item is the actual element being drawn. The clone is queued with the Insert mission, so presumably the index only moves when that mission runs, but it still needs a look. A test should filter out some rows before an item, duplicate it, and check that the copy comes directly after it in getAll(). Running the same test with no filter should give the same result. The unused using directives go too.